The end-to-end test scenario does not get cleanly past the workbench step. Opening a saved workbench brings up a new main window, and that window starts the scenario again. The steps that follow still talk to the old main window. The saved workbench also cannot be opened with the test's user sheets in it, because a UserSheet cannot yet be read back. I want the scenario to run once from start to end, with the later steps driving whichever main window is current.

Right now `Scenarios.Run` starts the scenario for "main" and "workbench" every time a main window calls it. The only guard is inside `WorkbenchScenario.Run`, which returns on its second call. That stops the workbench steps from repeating, but when File > Open brings a new main window, the whole main scenario starts again from the top. I am moving the guard up into `Scenarios.Run` with an `Interlocked.Increment` on a static counter, which covers every step at once. Because of short-circuiting, the counter only counts calls for "main" and "workbench". `WorkbenchScenario` then drops its own counter, and its summary changes to say that it closes whichever main window is current.

The `workbook` variable is a second problem: after the workbench step, it still points at the window that was replaced. I re-read it from `GlobalManager.Instance.InternalWorkbench.PrimaryWorkbook`, so the Control > Run and File > New steps act on the live window.

The user-sheet check has to leave nothing behind. A saved workbench does not read 027's UserSheet back, because that type has no deserialization constructor. So once the `sheets.usersheets` fact is recorded, I destroy those sheets. I take a `ToList()` copy before the loop so the collection is not changed while I iterate it.

The test should show that each fact is reported once, and that the steps after the workbench step reach the new main window.